The card details (header, serial, name, version, language, brand, unlock code, server version, registration status) can only be written by the card class itself. The application's card-reading code needs to fill them from a card image. It also needs to clear them when a card is rejected, so stale values never remain.

Right now only FileName on this card class has a public setter. Header, Serial, Name, Version, Language, Brand, UnlockCode, ServerVersion and RegistrationStatus all use private set, so code outside the class can read them but never assign them. The code that parses a card's info file probably lives outside this class, likely in Global.GetCardInfo. It has to set each field from the header and key lines, leave a field null when its key is missing, and reset everything to null when the file or header is not accepted. With private setters it can do none of that.

I could add a populate or clear method on the class instead. But FileName already uses a plain public setter, and matching it is the smallest, most consistent step. The _driveLetters-backed property stays getter-only.

Tests should pin down three things. Fields come from a recognised image. A key missing from a later image reads as null rather than carrying over. A rejected image leaves Serial and FileName null.